On the cadastral code edit page, and on several other catastro pages, the access check only runs on the first load. A postback is processed without checking whether the session user may still use the page. Every request, including postbacks, should be checked, and users without access should be sent to /noautorizado.aspx.

Right now Page_Load reads Session["usuario"] with Convert.ToInt32 and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. All of that sits inside the !IsPostBack block, next to the code that loads the record from the "id" query string. Button clicks and other postback events therefore run with no check. That matters if the session has expired or the user's permissions changed after the page was first served. A missing session converts to 0, and that 0 should be judged on every request, not just the first.

I'll move the user lookup and the TieneAcceso redirect to the top of Page_Load, before the IsPostBack test. The query-string loading stays first-load only. A shared base page or a check in each event handler would also work. But every page already does this inline in Page_Load, so I'll keep that pattern and apply the same move to the barrio, lote, lindero, convenio, Imagenes and integracionlote pages. I still need to confirm whether Response.Redirect here ends the response or lets the rest of Page_Load and the event handlers run. A test should check that an unauthorized postback redirects and that an authorized first load still fills the form from "id".